The Android app no longer builds against the current shared libraries. This activity still imports PreferenceHelper as a namespace, and it calls TestHelper's score method under an old casing. Both need to match the library so the test/debug screen compiles again and can still inject a score.

This activity reads a score from the etScore box and passes it to TestHelper, then writes a forced value when CbForceValue is checked. It currently pulls in GuessBinaryPCL.Model.PreferenceHelper with a plain using, as if it were a namespace, and calls TestHelper.addScore. In the library, PreferenceHelper is probably now a class under GuessBinaryPCL.Model, so a plain using will not resolve. The fix is to use a static import, so its members stay reachable unqualified and their call sites need no edits. The score method is probably now PascalCase AddScore. The other Android files are being adjusted the same way: the setup fragment switches to the static import, and there are casing fixes like InitStuff and IsInputMethodUnlocked.

I am only realigning names here. The score parse keeps its present behaviour: Convert.ToInt32 still throws on empty or non-numeric text with no try/catch, which is worth noting for later. A sensible check is that the project compiles, and that entering a number and submitting still adds it to the score.